The speed test window misbehaves in several ways. After a failed run the Check button stays disabled for the whole cache period and the user gets no message. Zero service speeds show as "0.0" instead of NA. A red value stays red after a later good result. The step counter only drops to one step in localizations that contain "of 2". The cache countdown goes wrong once a result is an hour old. Closing with Alt+F4 leaves the main window hidden, and the hand cursor override sticks as an arrow. All of this should just work.

Several separate faults sit in this window. I'll fix them together because they share state: the Check button, the cache timer and the result colours. In `_bgWorkerSpeedTest_RunWorkerCompleted`, a run where DoWork caught an exception arrives as `e.Cancelled`. The result is then skipped, but `dTimerCheckerSpeedCached` still starts with the full `_NumberMinuteCaching` interval. `BtnCheck` was disabled in `_ExecProc`, so after a failure the user waits the whole cache period, with nothing to look at and no explanation. I want a cancelled run to re-enable the button, show a localized error via `MessageBox` under the window title, and return before the timer starts. That needs a new `WindowSpeedTest_Error` key in the localization enum and resources, which I still have to add.

The progress text currently builds the step line and then replaces "of 2" with "of 1" when `KLEOSSPEEDTEST_STATUS` is false. That only works in languages whose text contains exactly that phrase. Passing the step count as a third format argument (2 or 1) is cleaner. However, it means every localized `_spinnerText` resource has to gain a `{2}` placeholder. Otherwise the count silently disappears, so the resource files are part of this work.

For the result display, the "0.0" format never produces "0". As a result, the NA substitution and the "don't colour zero red" guard never trigger. I'll compare against "0.0" in both `SetUIResultSpeedTest` and the cached path in `IsInfoSpeedTestCached`. Colours are a separate issue. `SetControlForeground(Brushes.Black)` leaves these result blocks out, and the code only ever sets red. So a slow result followed by a good one stays red. In `SetUIResultSpeedTest` I'll assign the brush on both branches: black when the speed is fine (or is the zero/NA case), red otherwise. The cached path still only sets red. That is probably acceptable because it runs right after the fields are reset to "-", but I should confirm it.

The cache countdown uses `TimeSpan.Minutes`, which is only the minutes component, so a result an hour or more old wraps around. The same line also dereferences `DateTimeCached.Value` without the null check used just above. I'll use the truncated `TotalMinutes` and treat a missing timestamp as "now", which waits one full period. A result 3 min 40 s old still gives 7. I'm relying on the freshness check earlier in that method to keep the remainder positive; I'll re-read it to be sure. There is also a related gap: when only the service result is cached, the method returns true, so `BtnCheck` is disabled, but no timer is started and the button never comes back. That result has no timestamp, so if the internet timer isn't already running I'll start one for a whole cache period.

Owner visibility is restored only in `CloseButtonMouseLeftButtonUp`. Alt+F4 or the system menu therefore leave the main window collapsed. Moving the restore into a `Closing` handler covers every path. The same pattern exists in the Versions, Prerequisites and Suggestions windows, so I'll fix those too. Separately, `btn_OnMouseLeave` sets `Mouse.OverrideCursor` to `Cursors.Arrow`. That forces an arrow app-wide instead of clearing the override. Setting it to null restores normal cursor behaviour, and the other windows with the same handler should get the same fix.

A test should pin down the following:
- The step text reads "1 of 1" with the service test off and "of 2" with it on.
- Zero service speeds show NA in black.
- A red value returns to black after a good run.
- A cancelled run leaves `BtnCheck` enabled with no timer running.
- A cached result over an hour old, or with no timestamp, yields a sane positive interval.
- A service-only cache starts the timer.
- Alt+F4 makes the owner visible again.